For some system languages the installer starts without its language-specific styles. The style name it looks up probably has no matching dictionary, and the failure is silently swallowed. Every language, including unsupported ones that fall back, should get the right style dictionary.

At startup the code clears the merged dictionaries. It then loads a language style from "/ValteLin;component/Source/Styles/" plus Commonlib.SystemInfoes.GetLanguageStyleName() plus ".xaml", and after that SystemStyles.xaml. Any failure there is caught and startup carries on. If GetLanguageStyleName returns a name with no matching xaml, the language dictionary is lost. SystemStyles.xaml probably is too, since it looks like it loads later in the same block. The texts already fall back for unsupported languages: the test expects de-DE to give the Chinese "安装". So the style name probably needs the same mapping.

GetCurrentLanguageForPic probably already resolves the current language to one of the supported names used for resource files. I would rather reuse it than add one more mapping that can drift. I still need to check that every name it can return has a xaml under Source/Styles. I also need to find other callers of GetLanguageStyleName, and see whether a LanguageChanged event reloads this dictionary. A test should check that an unsupported language such as de-DE resolves to a style name with an existing dictionary.